When a micro app's URI is built from an endpoint whose path ends in a slash, such as "/api/", the app's path is appended after a doubled slash ("/api//app"). The app path should follow the endpoint path after exactly one slash, so generated micro app URIs are well-formed.

In the URI building code of MicroAppEndpointUriBuilder, the base path from the UriBuilder is joined to the path component as basePath + "/" + pathComponentString whenever the base path is non-empty. An existing comment already admits the flaw: an endpoint path ending in "/" yields "/api//app". A bare host is probably affected as well, since UriBuilder likely reports its path as "/" rather than empty, which would give "//app". Trimming trailing slashes from basePath before adding the single separator fixes both cases and leaves the empty-path branch unchanged. I am choosing this over special-casing only a path of exactly "/", because that would still double the slash for any deeper path ending in "/".

I also update the comment so it describes the new result. In the test file I add a small builder deriving from MicroAppEndpointUriBuilder with an "app" path, which needs the Autodesk.Revit.WebUI using. A theory should pin both the bare host and "/api/" endpoints to a single slash before "app", with the explicit ":443" port that the builder puts in its output.